The service's end-to-end tests cover only the read side of the pipe protocol: listing devices, reading sensors and values, and the error codes for unknown ids and methods. Nothing checks that the write-side methods actually work against a running service. Fan settings and default settings should change fan speed. A notification on a virtual sensor should be broadcast to pipe listeners when its threshold is crossed, and it should be possible to suppress it. Cooling logging should switch on and off. Bad parameters for these methods should return the right error codes. Without these tests, regressions in control paths go unnoticed.

The test class already has a Call helper that sends a method with optional parameters over the named pipe and returns the parsed JObject reply. It also has WaitFor, which polls a function until a predicate holds, and Devices and SensorId helpers. The existing tests look only at "result" or at "error.code". For the write methods I mostly care that the call succeeded. A tiny Ok helper that asserts "error" is a JSON null keeps those assertions short and makes the intent clear.

For fans, I look up any sensor whose "sensor-type" is "fan" across all devices, waiting until one appears. I set it to fixed 100 percent with SetSensorSettings and wait for the reading to go above 1500. Then I apply fixed 30 percent through SetSensorDefaultSettings and wait for the speed to drop at least 300 below the full reading. Comparing against the measured full speed, not an absolute low value, keeps the test tolerant of different fans. It still proves that default settings take effect and are not just stored. This depends on hardware with a fan being present. WaitFor probably times out otherwise, which is acceptable for this suite.

Notifications are harder to test, because the broadcast arrives on a separate pipe connection. I use a virtual sensor id with a fixed vid/pid and a Temperature type. I set its value to 20, then register a leds-action with a threshold of 50. Next I open a second NamedPipeClientStream to CLinkPipeService and start a task that reads one length-prefixed message from it, using the existing Read helper and the same framing Call uses. The service probably holds back the first few triggers after a start or after a suppression. So I keep pushing values above the threshold, 60 plus the loop index, for up to 30 rounds, waiting 500 ms on the broadcast each round. Changing the value each time avoids any deduplication of identical readings. Then I assert that the method is NotificationTriggered and that parameters.sensor-id matches. I call SuppressNotification afterwards so the LED action does not stay active for other tests. If the broadcast never arrives, broadcast.Result blocks, which is a risk I should keep in mind.

Cooling logging only needs an on-then-off round trip. Turning it back off leaves the service as I found it.

For errors, I add three checks. A non-numeric sensor-value given to SetVirtualSensor should give parse-parameters. SetSensorSettings keyed by an unknown id should give unknown-sensor-id. SaveToDevice on the first real device should report incorrect-device, which presumably means that device does not support saving; I should confirm that the device list always yields such a device. These pin down that validation happens before any side effect.

The Func and SelectMany usage need System and System.Linq, and the pipe code needs System.IO.Pipes and System.Text. The existing helpers probably already pull these in, but I should check the usings.